When a real-time video stream cannot be played from the address (or file) the user enters, nothing clear tells them why. Users need a visible warning that names the bad stream address, so they can correct it rather than guess.

This static helper class already holds small validation routines like ValidateFolder and ValidateGeodatabase, but nothing here reports a failed stream address to the user. The resources gain strings for a real-time stream title and for an invalid UDP address, so I want one internal helper that shows a warning box. Its title is RealTimeVideoStream, and its body is the UDPAddressIsInvalid text followed by the address. I use the ArcGIS Desktop MessageBox with OK and a warning icon, not a bare WPF dialog, so it matches how Pro shows dialogs. Keeping it here means every stream entry point can share one wording.

The address may be empty or a file name rather than a network address. The message just echoes whatever string it receives, so it reads oddly but does not fail. Callers elsewhere still need a look to wire this in. The VideoStreamRequiresUDP string probably belongs to a separate check. A test should confirm the message text includes the given address and uses the stream title.